Asking for the players per section of one session currently returns sections from every session in the event. Also, a player who plays in two sessions is stored only once, so the later session cannot seat them. The players-per-section result should hold only the sections of the requested session. A player listed in several sessions should be stored and seated in each one, so multi-session events show correct line-ups.

Right now GetPlayersPerSection ignores its sessionGuid for the section lookup. It calls GetSectionPropertiessForScoringGroups with _currentEventGuid, so the result holds every section of the event. Asking for S1 therefore also returns S2's section B. The second problem is in CreateEvent. Players with a number are made distinct on PlayerNumber alone, so the same number across sessions keeps only the first Player. A session that reuses players 101 to 104 loses them, and its seats come back empty. The fix is to look sections up by session with GetSectionIdsForSession(dbContext, sessionGuid), and to make players distinct on the pair (SessionGuid, PlayerNumber). Players are then unique within a session but repeated across sessions. Blank player numbers are still skipped as before. The new tuple no longer carries seats, so I still need to check that the loop body never reads it.

For tests I'm building a two-session event. S1 is the sample session with section A. S2 has section B, and its scoring group number is set to 2 so the two sessions don't share one. Both sessions seat 101 to 104 at table 1. One test pins down that the S1 keys are exactly "A". The other checks that S2's section B contains all four player numbers. That test would fail if the de-duplication still collapsed players across sessions.